Inventory counts on the RF terminals break when the operator scans a barcode or alternate code instead of the internal article code. Starting an inventory and finishing a count by weight send the scanned text straight to the stored procedures, so the count and weight check run against something that is not the real article. Looking up an article that has no stock record also fails with an error instead of showing zero. Counts must land on the article the scanned code points to, the weight check must use that article, and a missing first stock quantity should show as zero.

The controller already resolves what the operator typed through EXISTE_GAART_SN into l_gaart_cod, but several calls ignore that and use p_peticion.GAART_COD. When starting an inventory, INICIA_INVENTARIO gets the raw request code. In ActualizarRecuentoPorPeso, both the stored weight lookup (Xxclasif.GAARTCLASI_GACLASIF) and FINALIZA_INVENTARIO get the raw code too. When the scanned value is a barcode such as an EAN, it is not the article key the packages expect. So the start of the inventory and the final count are keyed on the wrong value, and the weight comparison reads a classification that probably is not there.

The fix is to pass l_gaart_cod to those three calls. I keep the response from the start endpoint echoing the GAART_COD the client sent, because the terminal probably matches the reply to what it scanned. I will reword the comment there so it says the resolved code goes to the package while the echo stays the request value. I considered overwriting p_peticion.GAART_COD with the resolved code early on. That would silently change the echo and mix request data with derived data, so separate variables are clearer. For the weight method, l_gaart_cod probably comes from the same resolution step earlier in the method. I still need to confirm it is assigned before the TryParse line on every path.

The weight logic itself stays as it is. The update only runs when the stored value parses as a decimal and differs from PESO. The only difference is that the lookup now targets the real article, so an update that used to be skipped by accident can now happen. Location and lot still go to FINALIZA_INVENTARIO as sent, with no "*" substitution, as the comment already says.

The article data lookup has a separate problem. DAME_DATOS_ARTICULO_INVENTARIO returns l_existencia1 as a nullable decimal, and the code unwraps it with .Value. An article with no stock record makes the endpoint throw instead of answering. Zero is the natural meaning of "no stock record" for a counting screen, so I will send l_existencia1 ?? 0. I will leave l_existencia2 nullable as it is, because a missing second unit quantity is meaningful on its own and the response already accepts null. I will update that comment to match.

A test should call ActualizarRecuentoPorPeso with a barcode-style GAART_COD, "8412345678905", that resolves to "ART1". It should then check that the recorded FINALIZA_INVENTARIO call carries P_GAART_COD "ART1" with P_CANTIDAD1 equal to the C_UNID1 sent, 4. That proves the count lands on the resolved article and not on the scanned text. Similar checks for INICIA_INVENTARIO and for the null first quantity returning zero would be worth adding if the fake connection makes them easy.